A field's dropdown can only offer choices that were set on the row, set on the dummy row for the whole field, or defined in the list definitions. Some choices depend on the row's own data, for example the 符号 reasons registered for an employee's municipality, and today there is no way to supply them. Row-dependent lists should come from each form's calculation logic, while fields that don't use this keep their current behaviour.

The list property first looks in `_dataManager.Lists` for an entry keyed by the row, or by `Utility.GetDummyDataRow()`. If neither is found it falls back to the list definition, whose name `getListNameProc` picks, and to `getDenshiListProc` for 電子申告. None of these steps can build a list from the values of the current row at the time it is asked for. Each form's calculation manager already knows how its own tables relate, so I'll let the calc manager answer. If `CalcManager` declares a public static `GetList(DataManager, string, DataRow)`, I find it by reflection and call it. A null result moves on to the existing fallbacks.

I use reflection rather than an interface or a virtual method on a shared base class, so calc managers that don't take part need no change. The edge cases are a null `CalcManager`, a missing method, and a null `row_`. In each of these the code skips the call. Explicit lists set on the row or dummy row still take priority. I update the summary comment to match. A test should place a KSITYO1 row for municipality 7 with code "A" and reason "転勤", set the employee's C2 to 7, and move to KSYAIN_D_1_C39. It should then check that the combo box contains an item starting with "A " and ending with "転勤". That test also needs a `GetList` in that form's calc manager, which I still need to write.